The helicopter's turret gun aims at the wrong pitch. The angle toward the player comes out wrong, and the gun's yaw and roll get reset every frame. The turret should tilt correctly toward the player at any height and keep its existing orientation on the other axes.

In HelicopterAttack the pitch comes from Mathf.Atan(deltaTurretGunY / distance). Here deltaTurretGunY is the vertical gap between the helicopter and the player's position plus heightOffset. But distance is the full 3D Vector3.Distance, which already contains that vertical gap. So the ratio is not the tangent of the elevation angle, and the tilt comes out too shallow, more so the higher the helicopter is above the player. The fix is to use only the horizontal distance, measuring between the two positions with y set to 0, so that the opposite side divided by the adjacent side gives the true angle. A related bug is that the assignment to localEulerAngles passes localRotation.y and localRotation.z. Those are quaternion components, not degrees, so yaw and roll collapse to almost zero. Reading localEulerAngles.y and .z instead keeps them unchanged while counter sets the pitch.

There is an edge case: the horizontal distance can be zero when the helicopter is directly above the player. Atan of ±infinity still gives ±90°, and the Clamp on counter then bounds the result. The bullet changes go along with this fix. Velocity is now set without Time.deltaTime and the collider is turned on, and the test prefab's speed becomes 50. A test should pin the turret pitch to the elevation angle worked out from horizontal distance and check that yaw and roll are kept.